The barcode encoders still refer to the bar element type as Barcode2.BarElement and to the string helpers as Text2.StringConverter. The shared types now live elsewhere: the bar element under Barcodes and the converter as Text.TextConverter. Until every symbology is updated, the encoders do not line up with their base class overrides and calls to the old converter fail. This Code 128-style encoder needs to use the current names for its translate and bar-matrix overrides, its pattern writer, its checksum appending and its human-readable text, so the project builds consistently and output stays the same.

In this encoder, the checksum routine builds a weighted sum of the codewords, takes it modulo 103, and passes the result to global::Text2.StringConverter.appendChecksum. translate creates a Barcode2.BarElement array sized by calculateOverallModuleCount, fills it with new elements, and writes patterns through WritePattern. encodeCodewordsToBarMatrix wraps that single row in a one-row jagged array, and the HRI method uses StringConverter.convertToString for its text. The logic is fine. Only the type and helper names are out of date with respect to the shared code.

The cause is a rename in the shared layer. BarElement is now referenced as Barcodes.BarElement, and the converter is Text.TextConverter. The other encoders are moving the same way: Matrix 2 of 5, Code 11, Codabar, GS1-128 and an interleaved-style encoder all switch to Barcodes.BarElement and TextConverter. This file sits in namespace App.Barcodes, so a bare Barcodes.BarElement would probably resolve to App.Barcodes first and miss the type. For that reason I fully qualify it as global::Barcodes.BarElement everywhere, matching the global:: prefix the file already uses for the converter. A using directive is the other option, but the file already qualifies names inline, so I keep that style and don't add one.

I'm leaving TextSymbol alone. The HRI method still builds Barcode2.TextSymbol, as the sibling encoders do, so only BarElement moves. The overrides of translate and encodeCodewordsToBarMatrix have to match the base class signatures exactly. The protected WritePattern signature changes as well, so any subclass calling it with an array needs a look. The null check on the translate result stays.

A test should confirm that this encoder still produces the same bar sequence and module count for a known input. It should also check that the checksum codeword, modulo 103, is appended in the same place, and that the HRI string is unchanged and the encoder still builds against the renamed types.